The idle button on the chapter page opens the idle page without telling it which stage to show. It should open on the furthest stage the player has reached in the chapter being viewed, so idle play matches real progress.

Right now OnClickHookBtn calls UIManager.ShowPage<MTHookUI>() with no argument, so the idle page has no idea which stage the chapter page was on. I have chapterPrototype.mLevelList and MainTranscriptModule.GetPointState, so I can walk the chapter's levels and keep the last one whose state is not ECheckpointState.Lock. Then I pass that id to ShowPage. This assumes mLevelList is in progression order, which I should confirm. If every level is locked, I fall back to mLevelList[0] so the page always gets a valid stage. MTHookUI and probably ShowPage's argument handling have to change to take and use this id.

I also want to stop OnHide from clearing chapterCellDic. Opening the idle page hides this page, and the cells probably stay alive across hide and show. Wiping the dictionary would likely leave later lookups empty or rebuild cells on top of the existing ones. I still need to check how the dictionary is filled on show.

Tests should cover three cases. A partly unlocked chapter should open the idle page at its last unlocked stage. A fully locked chapter should open at the first stage. Going back from the idle page should find the chapter cells intact.